The achievements merge and count code is harder to read than it should be. In the loops that reconcile saved achievements with the predefined list, the loop variable is called `id` and its per-iteration copy is `predefinedID`, yet both hold whole `Achievement` objects, not IDs. `GetUncollectedCount` also stores its result in a throwaway local before returning it. I want the names to say what they hold and the method to read directly, with no change in behaviour.

Two loops walk `PredefinedList`. The first, run only when `achivments` has fewer entries than `PredefinedList`, adds any predefined achievement whose `GetID()` is missing from `achivments`. The second finds each saved match and copies only its `Description`. In both, the element is named `id` and copied to `predefinedID` so the lambda captures that iteration's item. The copy is `Achievement`-typed, and the code calls `.GetID()` and `.Description` on it. The `ID` suffix misleads: a reader could think `achivments.Add(predefinedID)` adds an identifier, when it adds the shared predefined instance itself, which is the point the nearby comment makes. I'll rename the loop variable to `entry` and the copy to `predefined`, and fix the comment that names the copy. I'm keeping the per-iteration local rather than dropping it, because the comment explains it's there for capture and I don't want to remove that safeguard in a rename. `GetUncollectedCount` returns the `FindAll(...).Count` from a local `cnt` for no reason, so I'll return the expression directly.

This is purely cosmetic. The same instances are added, the same field is refreshed, and the same count comes back. The related edits elsewhere, such as renamed locals and a dropped redundant `as GameObject` cast, follow the same spirit. A test should confirm that a save missing predefined entries gains those same instances, that an existing entry's `Description` is refreshed while its progress stays, and that the uncollected count matches the entries with uncollected rewards.